The host looks up an action only by its id. When a connector registers two actions of different kinds under one id, for example an output action and a KFI browse, the host can pick the wrong one. Real connectors do this. The .NET Framework test connector should do it too, so host tests cover the case.

Right now the test connector's RegisterActions registers just one action: CopyToFolderAction as an IJobOutputDocument under the id "CopyToFolder". The host's RunAsync takes the first descriptor whose Id matches action_id and creates a TAction from it. So if a connector registers a browse under an id that already belongs to an output action, a KFI browse request probably resolves to the output action and fails. I'm changing the host to find the action by id and kind. I also want the test connector to register a FolderBrowseAction as IKfiBrowse under the same "CopyToFolder" id, with the title "Folder". It answers ShowBrowseDialog with the connection's Folder setting.

I'm reusing the existing id on purpose, rather than giving the browse a fresh one, because only a shared id exercises the lookup. A test should call the browse under "CopyToFolder" and get the folder back. It should also check that output through "CopyToFolder" still copies the file.